When central dispatch has no setup for a road trailer at this facility, ConfirmTrailerSetup quietly answers "0". That reads the same as "not set up", so the pages cannot tell a missing setup apart from a real answer. ConfirmCityTrailerFromDock does something similar: for a trailer nobody knows, it answers "E", which looks like an ordinary setup result. These cases should come back as a proper error that the pages can detect, retry on, and then refuse to open on. The ordinary answers ("0", "1", "2", "A", "E") should keep working as they do now.

Right now ConfirmTrailerSetup checks the session, then looks up TRAILERSETUP joined to FACILITY for the unit at this facility. It sets status to "N" before it checks the result. If no row comes back, it puts "0" in setupResponse and returns null. That "0" is the same value a genuine status of "not set up" would produce, so the caller cannot tell the two apart. ConfirmCityTrailerFromDock has the same shape. It sets status "N" early, and an unknown unit in EQUIPMENT becomes setupResponse "E". That code is also used elsewhere to mean a failed setup.

TRAILERSETUP stands in for the remote dispatch system. An empty result there really means dispatch gave us nothing. That is a failure the pages should handle by retrying and then refusing to open, not an answer to act on. So in both methods the empty-result case should return DataAccess.Error with code FMA9995 and a message naming the trailer. This follows the pattern the session check already uses, where an error DataTable is returned and the status comes out through the out parameter. I could instead invent yet another setupResponse value, but the pages already know how to react to an error table with a code. A new value would have to be taught to every caller.

Order matters here. The assignment status = "N" has to move below the empty check, so that Error can set the status itself and nothing overwrites it. In the city method, the remaining branch turns from an else-if into a plain if once the early return is in place. Its logic stays the same: "0" when the unit has no current facility, is at a different facility, or has LOCALUNITSTATUS "PUD", and "1" otherwise. On the road method, the mismatched-destination path still yields "2" with destinationDock, and the other rows still pass SETUPSTATUS through. I'll update the summary comments so they list FMA9995 for the missing case and "0" as a real status.

The callers on the pages probably need a look. Anything that checked setupResponse == "0" to mean "no setup", or "E" to mean "unknown city trailer", will now get an error table instead. I still need to confirm they show it and follow the retry-then-refuse flow rather than reading a stale setupResponse. setupResponse is a ref parameter, and in the error path I no longer write to it, so it keeps whatever value the caller passed in.

In the tests, the existing presenter test that expected "0" for trailer 530904 on the road setup should now assert that the returned table carries code FMA9995. The city check for 530904 should still give "0", since that unit exists but fails the facility or PUD test. I'll add a case for an unknown unit such as 999999 that expects FMA9995. The valid 530903 case should keep returning null with status "N" and response "1", which shows that moving the status assignment didn't break the success path.